The hit and item effect prefabs and the damage-number sprites for the ItemManager are filled in separately by each scene setup that creates one. That duplicates the same counts in several places, which can drift apart. They should be set up once, where they are configured.

Right now, this scene setup adds an ItemManager and assigns FX_HIT (3), FX_ITEM (1) and Sprite_Number (13) through Prefabs, along with the item prefabs. Another scene setup does the same three assignments. A separate effects step later finds the ItemManager with FindObjectOfType and relies on those arrays. It adds Des_Second and SFX_HIT to each FX_HIT, adds Des_Second to FX_ITEM[0], and builds the digit sprites. So the arrays are filled in one place and used in another, and the fill is written twice.

I'll move the three assignments into that effects step, just before the loops that use them, and drop them from both scene setups. The item prefabs and drone prefabs stay where they are. The effects step then owns the whole lifecycle, and the counts live in one spot. I still need to check that every scene relying on these arrays runs the effects step, and that an ItemManager exists when FindObjectOfType runs. A test should build each scene and then check three things on the ItemManager. It should have three FX_HIT objects, each with Des_Second and SFX_HIT. It should have one FX_ITEM with Des_Second. It should have thirteen Sprite_Number entries.